The two file-decryption routines in the Funcoes namespace, DF (decrypts to an output file) and DFM (decrypts and returns the text), each build their own DES decryptor from the key with identical setup code. Any future change to how the key is applied has to be made twice, and the two copies can drift so that DF and DFM stop decrypting the same input the same way. I want that setup done in one place that both routines share. Their public signatures and results should not change.

Today DF and DFM both create a DESCryptoServiceProvider, set its Key and IV to the ASCII bytes of sKey, open the input FileStream, and then call CreateDecryptor inside that using block. From there DF writes through a CryptoStream to a new file, while DFM reads the CryptoStream to the end with a StreamReader. The only reason for the duplication is that each method builds its own provider. I'll move the provider setup into a private static helper that takes the key and returns the ICryptoTransform. Both methods will call it at the top. I'm returning the transform rather than the provider because the transform is all the callers use, and it keeps the key handling fully inside the helper.

One small ordering change follows. CreateDecryptor will now run before the input file is opened instead of just after. Setting Key and IV already happened before the file was opened, so a key of the wrong length still fails before any file access, as it does now. Other cases that still behave the same are a missing input file, which still throws from the FileStream constructor, and the decrypted output. The provider isn't disposed now and won't be after the move either. I'll leave that as it is because this is meant as a pure refactor. Nothing outside this file needs to change, since the helper is private and the public signatures stay the same.

Tests should check that DF and DFM, given the same encrypted file and key, produce the same plaintext, one written to disk and one returned as a string. That content should match what the current code produces. They should also confirm that a key of an invalid length still makes both methods throw.